The BeforeOrderBill and BeforeOrderBillWithOrderId handlers run with the wrong extension point: the `...Adapter` values instead of the points named for the events. Operation-service permission checks and error messages therefore do not see these handlers as BeforeOrderBill or BeforeOrderBillWithOrderId handlers. They should run under their own points so permissions and messages match what V10 does.

In this file, OnBeforeOrderBill passes ExtensionPoints.BeforeOrderBillAdapter to CallHandlers, and the order-id variant passes ExtensionPoints.BeforeOrderBillWithOrderIdAdapter to CallHandlersWithoutConvert. That value probably becomes the flags of the handler's operation service. The operation-service checks are being reworked alongside this. The edit-session check becomes a mask test against (ExtensionPoints)0x1FFEF, described as every point up to BeforeOrderBillWithOrderId except ProcessPayment. The print and bill checks become tests against OrderEditor. Those masks are written in terms of the plain event points, so a handler tagged with an Adapter value may fall outside them and get rejected, or may be named wrongly in the "cannot be called" message. The fix is to pass the event's own point at both call sites. Nothing else in the handler invocation changes.

I still need to check whether the Adapter members are used anywhere else, or whether they can go. Tests should cover two things. A BeforeOrderBill handler's operation service should report ExtensionPoints.BeforeOrderBill. CreateEditSession-guarded calls from both handlers should pass the new mask, and OrderEditor-guarded ones should behave as V10 defines.